The doc comments and inline comments in the application base class (the class that ClassDbAppBase derives from) are written in German. Much of the data layer is being moved to English comments at the same time, and this class should follow so that readers who do not know German can understand scaling, colours and fonts, message boxes, form switching, the file helpers and number conversion. Only the explanatory text should change. Identifiers, region names, configuration keys and user-facing strings must stay exactly as they are, and the program must behave the same.

The class already explains itself well, but in German. Its doc comments say what InitApp derives from the screen size compared with the design size, how SwitchToForm hides the old form and initialises the new one while it is visible, and which colour notations GetColor accepts. They also cover the default button of each ShowMessageYesNo variant and why FileCopy refuses to copy a file onto itself. The classes around it are being moved to English comments, so this one would stand out and stay closed to anyone who does not read German. The need is purely about documentation. No code path is wrong.

So I translate the comments and leave everything else alone. I keep the meaning exact rather than paraphrasing it loosely. The Orientation note still has to say that the files spell one value in several ways, which is why each enum value carries all spellings. The version summary still has to say that characters 0-4 are the registry subkey and characters 6-9 are the database layout, last 0035, with a pointer to App.CheckDb. Where a sentence refers to a parameter by name, such as aktiv in ShowMessage3Buttons and ShowMessage4Buttons, I keep the German identifier inside the English sentence, because that is what a caller sees. The default button labels "Ja" and "Nein" stay quoted as they are, since they are button texts and not prose.

One could also rename German identifiers like Aktuell, GetKonfigString, TextOffset's callers or FormMessage.Zeigen, or the region names "Start und Ende", "Texte, Farben, Schriften" and "Zahlen". I don't. Renaming public members would ripple through the derived App class and the designers, and region names are harmless. Mixing a translation with renames would also make the change much harder to check. String literals must stay too. The IOException message "Quelle und Ziel sind dieselbe Datei" is text a user or log sees, and the configuration keys passed to GetKonfigString ("Allgemein", "JA", "NEIN", "OK", "Abbruch") are lookups into the configuration. Changing either would change behaviour.

The edge cases are in the quoted examples inside comments. Colour names like "Black" and "LightOrange", the forms "#rrggbb", "#aarrggbb" and "r,g,b", and the Linux/Mono note on Play must come through verbatim, because they describe real input and real platform behaviour. The summaries must also stay valid XML doc comments, with summary tags balanced and no stray characters. For the lDaysLeft field I only translate what the comment already says, that -1 means full version and that the value stays 0 until it is set. I don't add any explanation of that check.

Other things have to match. The enums and field comments in the data layer, the ClassDbAppBase summaries and the style enums are being translated in the same sweep. I keep the terminology consistent across them: "style number", "index" for Stelle, "colours", "licence", and "spellings" for the multiple enum names. Other forms and the App class probably still carry German comments and need a look later, but they are outside this class.

A test can't observe comments. What it should pin down is that nothing observable moved. The project should still build without new documentation warnings. GetColor, ConvertToDouble, TextOffset and GetFontSize should give the same results as before. FileCopy onto the same path should still throw with the unchanged German message. The message box helpers should still pass the same default button indices: 1 for ShowMessageYesNo, 2 for ShowMessageYesNo1 and 0 for ShowMessageYesNo2.